In the MidaLia.MyClasses code that totals reservation-line amounts, the credit-invoice check names `eInvoiceType_t` without qualification. That name does not resolve cleanly while shared types are being consolidated into the EZCommon namespace. The code needs to build again, and credit invoices must still count as negative amounts in both the plain and the exchange-rated totals.

In the loop that adds up amounts per reservation line, for rows where ileftIdCount is 1 or the reference matches the reservation line, cAmount is multiplied by -1 when iInvoiceType equals the Credit value of the invoice-type enum, and by 1 otherwise. That value, times cExchangeRate, is added to xx2, and the value alone is added to xx1. The comparison uses the bare name `eInvoiceType_t`. Shared enums are probably moving into EZCommon, as `eCMn_RefType` and the `EZCommon.CItem` usage suggest. If so, the bare name either no longer resolves or becomes ambiguous with another definition.

I will qualify it as `EZCommon.eInvoiceType_t.Credit` rather than add a using directive. A file-wide using could pull in other EZCommon names that clash here, such as `eRefType_t` on the same condition. I still need to check that EZCommon's Credit has the same integer value as the old one. A test should confirm that a credit row yields a negative x, so xx1 and xx2 both decrease, and that any other type stays positive. I will also look for other unqualified uses of `eInvoiceType_t` in this class.